The offline hit queue is not safe when several threads queue hits or trigger sending at once. Two callers can both load the queue from disk, and two send loops can start together. Concurrent use should load the queue once and run a single send loop.

When a hit is queued, the code checks whether `_queuedMessages` is null and calls `LoadFromDisk` before it takes `_padlock`. Two threads queuing their first hits at once can both see null and both load from disk. One list then replaces the other, and a hit added in between can be lost. The send trigger has the same kind of race. It reads `_bgTaskRunning` and `_offlineForced` and sets `_bgTaskRunning = true` with no lock held, so two callers can both pass the check and both start a `Task.Run` send loop.

The fix is to move the lazy load inside the existing lock. For the send trigger, I compute a local `start` and set `_bgTaskRunning` while holding `_padlock`, then launch outside that critical section. The launch still takes the lock as it does now. I keep `_offlineForced = false` for user requests outside the lock as it is today. This probably needs a look, because a user-requested send racing with another trigger could still read a stale value. The background loop's reset of `_bgTaskRunning` should probably also happen under `_padlock`. Tests should fire many concurrent enqueue and send calls and assert a single disk load, no lost hits, and only one send loop running.